Passing null to the copy constructor of ICharacterRecognitionVariants throws ArgumentNullException, but only after native memory has been allocated and the half-built object has been registered in the native-to-managed map. The null argument should be rejected before any allocation or registration happens, so that a failed call leaves no leftover native memory or stale map entry.

Right now the copy constructor calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, and stores this in NativeToManagedMap under __Instance. Only after that does it check whether _0 is null. When the check throws, the constructor never finishes. The allocated block is probably never freed, because disposal of an object that was never fully built is unlikely to run. The map also keeps an entry pointing at that dead managed object, and a later lookup or a reused address could return it.

The fix is to move the null guard to the very start of the constructor body, before the allocation. Freeing the memory and removing the map entry inside the throw path would also work, but that adds cleanup code for no gain, since checking the argument first is simpler. The same generated pattern probably appears in other copy constructors in this binding, and those still need a look. A test should pass null, confirm ArgumentNullException with parameter name "_0", and confirm that NativeToManagedMap has the same number of entries before and after the call.